Some local names and parameters in the rater code are misleading. The curtain lookup stores its object in a variable called `doorsGo`, and `RateAction` takes a bare `i`. Readers have to work out what these hold. The names should say what the values are, with no change in behaviour.

The `curtainCollider` getter finds the object named "Curtain" and returns its `BoxCollider`, or null if the object is missing. The local it uses is called `doorsGo`, which suggests doors rather than the curtain, so it is probably left over from copied code. `RateAction(int i)` switches on `i` against `RaterResult` values such as `Later`. The name `i` hides the fact that it is the rating the user picked. I am renaming these to `curtainObject` and `rating`. This is part of a wider naming cleanup that also touches generic locals like `obj`, `go` and `temp` elsewhere.

The change is purely a rename. The null check, the Find string and the switch cases stay exactly as they are. `RateAction` is public and is probably wired to UI buttons by method name, and renaming its parameter keeps the method name and signature type the same, so those bindings still hold. Any C# callers that pass the argument by the named form `i:` would need updating, so I still need to check that. No new test is needed beyond confirming that the project compiles and the rating buttons behave as before.